Keyboard handling in several of our controls compares key values against bare numbers such as 32, 27, 0x9, 13 and 37–40, and relies on comments to say which key each number is. That is hard to read and easy to get wrong. The key checks should name the keys they mean, and behaviour must stay exactly the same. The button's Space, Escape, Tab and Enter handling is one place that needs this.

In the button's message handling, the code runs while _holdingSpace is set. A WParam of 32 clears the flag, raises OnMouseUp and calls PerformClick. A WParam of 27 or 0x9 clears the flag and raises OnMouseUp. On WM_KEYDOWN, 32 raises OnMouseDown, and the comment there says the key-up then completes the click. 13 calls PerformClick straight away. A comment maps these numbers to Space, Escape, Tab and Enter, and that comment is the only thing tying a number to its key. I'll compare against (int)Keys.Space, Keys.Escape, Keys.Tab and Keys.Enter and drop the mapping comment, because the enum names say the same thing and cannot drift from the code. Casting the enum to int works on the existing (int)msg.WParam comparisons without changing their type. The Keys values are the Windows virtual-key codes, so Enter is 13 and Tab is 9, and the behaviour is unchanged.

The same cleanup goes into the numeric input's KeyDown switch (Up, Down, Left, Right, Enter) and the selector's switch (PageUp, PageDown, arrows, Enter). In both places I'll keep the comments that explain behaviour and drop only the ones that map numbers to keys. A test should check that Space down and then up clicks once, that Escape or Tab while Space is held cancels without a click, and that Enter clicks on key-down.